The character edit tests repeat their own way of reaching a button: pick the Character tab, then the stats page, then click and pump messages. The existing-character tests already do this. The Ui helper also quietly re-encodes every dialog title before it searches for the window. So some titles are written as plain regexes with hand-added anchors, and the Russian ones only match because of that hidden step. I want the edit tests to use the same page navigation and the same way of writing Russian titles as the existing-character tests. The Ui helpers should search for a title exactly as the caller gives it.

Today `Click` in CharacterEditTests does its own navigation inside `Ui.Run`. It sets `tabMain.SelectedIndex` to 0, then selects the Character tab and the named `tabStats` page. It finds the button with `Controls.Find`, calls `PerformClick`, and calls `Application.DoEvents` so a closed InputBox goes away. Then it waits on the replies from `Ui.Answer`. ExistingCharacterTests already has a `Press(page, button)` that does the same job. Two copies of this sequence will drift apart, so `Click` should call `Press` and keep only the reply handling around it.

The second problem is the titles. In the Ui module, `Answer`, `Dismiss` and `WaitForWindow` all send the title through `SearchName`. That helper takes the UTF-8 bytes of the title, reads them back as ISO-8859-1, and quotes the result. Its comment says Mono puts a UTF-8 title in WM_NAME typed as Latin-1, so xdotool sees it in that mangled form. The fix works, but it sits in a shared helper and applies to every title. It is also invisible at the call site. A test that writes "Количество силы" seems to search for Cyrillic text when it does not.

ExistingCharacterTests has a `Ru` function that takes a Russian title and returns what the tests should search for. I'll reference it through a shared `Func(Of String, String)` field, so the edit tests can write `Ru("...")` the same way. With that in place, `SearchName` goes away and the three Ui call sites use `Quote(title)` directly. Each test then states plainly which titles need the Russian treatment. ASCII titles such as "Skill Level" pass through untouched, as they did before, since re-encoding ASCII never changed them. I'd rather not keep the encoding step in Ui and also add `Ru`: the string would then be converted twice.

The calls themselves need a closer look. Several titles are written today as anchored regexes, like "^Максимум$", "^Минимум$", "^Уровень$", "^Опыт$" and "^Золотой$". The anchors keep each of these words from matching a longer title that merely contains it. Under `Ru` I'll pass the bare words. That only keeps the old behaviour if `Ru` produces an anchored or whole-title pattern, which is probably what it does, so I should check its body before relying on this. Following the same logic, "Последний шаг" becomes "Последний шаг!". If `Ru` matches the whole title, the partial text would no longer find the final rename dialog. I need to confirm the dialog really reads "Последний шаг!", and whether `Ru` escapes regex metacharacters. An unescaped "!" is harmless in xdotool's regex, but a title with parentheses or a dot would not be.

The `Dismiss` path and the wait loop in `Answer` now use the same `Quote(r.Title)` form as the first search. So a title that is found is also the one polled for closing, and a mismatch will not leave a reply timing out silently. One unrelated cleanup: an unused `Imports System.IO` in frmMain can go.

These tests are the check themselves. ChangesTheFiveStats, the refusal test, and ChangesPointsAndSkillLevelAndTheOldButtonsStillWork must still find every Russian InputBox and MessageBox through `Ru`. They must also find "Skill Level" without it. The existing assertions on labels, file bytes, the missing "dexteritybak" backup and the renamed "_Pointy" folder pin down that each dialog was answered. A bad title would show up as the `TimeoutException` from `WaitForWindow`, not as a wrong value.